In the switch that sets the speech bubble's reply text in PlayerInput, several cases end their assignment with a doubled semicolon. It compiles, but it looks like a copy-paste slip and is noise in code other people read. Please tidy it up without changing any of the text the player sees.

In the switch that fills speechBubble's TextMesh text, cases 3 through 6 each end the assignment with ";;". The second semicolon is an empty statement. The C# compiler accepts it, and it has no runtime effect, so the fix is cosmetic. The stray semicolons probably came from copying one case into the next. Cases 2 and 7 already end with a single semicolon, which shows the intended form.

I only drop the extra semicolon on those four lines. The string literals, the escaped newlines and the concatenation with speechString stay exactly as they are, so every message renders the same. I'm not going to reflow the inconsistent spacing inside the strings or pull the repeated GetComponent<TextMesh>() call out of the switch. That would change behaviour or widen the change past a tidy-up. No test is really needed. At most, a check that each case still produces the same text would confirm nothing moved.